When the first class is deleted and a new one is added, the new class gets the same slot as a class that still exists. The two classes then share homework. A new class should take the freed first slot and show only its own homework.

The free-index scan walks the categories ordered by Index, which are strings of "a" whose length is the slot. It flags a gap when the current length minus one exceeds the length of the previous Index, and previous starts as "". That check works for an inner gap such as "", "a", "aaa", where it returns "aa". It never sees a gap at slot 0. Suppose the table holds only "a" after Alpha is deleted: 1 − 1 is not greater than 0, so s grows to "a" and the scan returns "a", which Beta already holds. I can drop previous and compare each length with s.Length directly, since s already covers every slot before the current category. This catches slot 0 and still returns "aa" for the inner case.

The test should add Alpha and Beta, give Beta homework, delete Alpha, then add Gamma with its own homework. It then checks that the indexes are "a" and "". It also checks that Gamma's page, its edit title, and Beta's page each show only their own class's homework.